When I discard unsaved changes to an import system, the column widths I edited are not put back. The import system's database ID is also lost in the saved snapshot. Discarding should restore every import setting, and the snapshot should keep the same identity as the live system. After saving, the system should no longer be reported as having changes. Fixed-width imports with their own column lengths depend on this, and so do systems that carry a real DbId.

ImportSystemMementi builds its saved snapshot by calling Copy with the live system's ID, Name and Description. I understand Copy to give the copy a DbId of -1. That means the snapshot never carries the real DbId. Any comparison or restore that depends on the snapshot's DbId sees -1 instead of, say, 7. The restore and commit methods copy the import settings field by field, including DocPath, DocSeparatorSel, DocSeparator and FileExtension. ColumnLengths is not among them. Edits to column widths survive a discard, and a save never moves them into the snapshot.

My fix stays inside the existing field-by-field pattern. In the constructor, right after Copy, I set SavedImportSystemState.DbId from the live system. That leaves Copy alone, because other callers probably rely on it producing a fresh, unsaved system. I also add ColumnLengths to both directions of the copy, next to the other document settings. I assign the array reference and do not deep-copy it. That works as long as callers replace the array, as the UI appears to, rather than mutating its elements. I'd want to check whether anything edits ColumnLengthInfo entries in place.

The test loads a system from XML with one ColumnLengthInfo (BelegDtm, length 10) and DbId 7. It then clears ColumnLengths and answers No to the not-saved warning. It should then see the length 10 back and DbId still 7. Next it clears the column lengths again and saves. After that, CurrentImportSystemHasChanges must be false, which confirms that the commit also carries ColumnLengths into the snapshot.